The operator and type-flag enums have been consolidated under a single set of names. The kernel transform code still refers to retired members such as `OperatorTypes.Slice` and `QTypeInfo.Flags.TemplateElementType`, so it no longer builds against the updated enums. Please move these references to the current names. The generated slice expressions for accumulators and the element-type flag handling for scalar arguments should keep behaving as before, and the project should compile again.

In the accumulator code paths, the kernel transform emits `pfeb.constant(0)` and `pfeb.constant(accumulator.length - 1)` and then applies a slice operator. It does this once with the vector type from `TypeUtils.VectorType(accumulator.length, true)` and once without a type. Both call sites use `OperatorTypes.Slice`. The matching spots elsewhere now use `OperatorTypes.OP_SLICE` for every slice form, including the former `SLICE` and `SLICE_OP`. So the straightforward fix is to point both calls at `OP_SLICE` and keep the arguments exactly as they are. I'm keeping the existing operator-plus-type call rather than adding a local helper, because the shared expression builder already funnels every slice through the same operator.

The scalar-argument branch moves the element-type flags into a type parameter, so the scalar keeps its named type for mangling. It masks with `TemplateElementType | HasElementType` and then clears those bits from `argType.flags`. Once the old member goes away, the remaining name is `HasElementType`. Substituting it leaves `HasElementType | HasElementType`, which is redundant but equivalent to masking that one flag. I still need to check that `HasElementType` alone covers what `TemplateElementType` used to mark, so that no template element-type information is silently dropped. If that holds, a later tidy can collapse the expression.

Tests should check that an accumulator slice still produces the slice operator over 0 to length−1 with a vector type. They should also check that a scalar argument's type parameter receives the element-type flag while the outer flags lose it.